On the goods-out entry screen, deleting a line with a transfer (调拨) quantity leaves the totals wrong. When the line was added, its transfer quantity counted toward the total quantity and the total amount. Deleting it subtracts only the ordinary quantity, so the displayed totals drift upward. Separately, if an error happens after the outstore transaction has committed (for example while printing), the error handler fails again instead of reporting the original error. Both totals and error reporting should be reliable.

In the row-delete handler on dgdOSD, I read 编码 and 售价 and then reduce lblAllNum by int.Parse(num). I reduce sumprice by num times price. The comment I'm adding notes that the add path counts the 调拨 quantity in the totals too, so deletion has to reverse both. I'll read the 调拨 cell and treat an empty value as "0". Then I subtract num plus diao from the count, and (num + diao) × price from the amount. I'll keep the existing guards that only adjust when the current totals are above zero. A non-numeric transfer value would still throw, as num does today. A test should add a line with both a quantity and a transfer quantity, delete it, and check that lblAllNum and sumprice return to their previous values.

In outstore(), the catch always calls sqltran.Rollback(). After a successful Commit the transaction has no connection, so Rollback throws inside the catch. That hides the real message and skips conn.Close() and the MessageBox. I'm guarding the rollback with sqltran.Connection != null rather than restructuring the try, because that keeps the rest of the handler unchanged. Closing the connection, showing the error, and resetting lblStorecode to "CK" then still happen. A test could force a failure after commit and assert that the original error message is shown.